Each time the battle task panel refreshes, it adds a fresh row for every task that should be shown, even when that task already has a row. Reopening the panel therefore stacks up duplicate rows. Each shown task should appear exactly once, however often the panel refreshes.

Right now onRefreshAllItem walks _infos and skips only entries that are null or have NeedShow false. Every other entry goes on to the code that makes a row and adds it to _m_lBattleTaskItemList. Existing rows are never checked, so every call appends another full set, and the doc comment openly says so. A lookup by task ID, _getTask, already exists. Its exact behaviour still needs a quick look, but it probably returns the row for a given TaskID or null.

I could clear all rows and rebuild them on each refresh. That destroys and recreates UI items for no reason, and it resets any state the rows hold. Instead I'll add a third condition to the existing skip check: skip when _getTask(_temp.TaskID) is not null. The doc comment changes to match. One gap remains: a task that still has a row but whose NeedShow has since turned false is not removed by this, which probably needs separate handling. A test should call onRefreshAllItem twice and assert the list holds one row per shown task.